The movie edit form mishandles DVD entries. Opening a DVD folder leaves the DVD ID and ID-file fields empty, and saving does not treat the entry as a DVD, so the DVD metadata is not written where it belongs. Loading an entry also silently upper-cases its cover art path, so the stored path changes case and the form asks for a save even when nothing was edited. The suggested cover art file name can also come out with a doubled backslash when the folder already ends in one. DVD entries should load and save correctly, and paths should keep their case.

When the form loads an entry, it decides whether the entry is a DVD by comparing MovieFileType with MovieInformation.FileType.EVO. The save routine makes the same comparison twice: once to choose DVDMetaData as the metadata object, and once for the DVD-specific step after the chapters are added. DVDMovieInformation's constructor sets MovieFileType to FileType.DVD, never EVO. So a real DVD entry fails all three checks. Its DVDIDXMLFileName and DVDID never reach the text boxes, and saving takes the non-DVD branch. The fix is to compare against FileType.DVD in all three places, which matches what DVDMovieInformation sets and what the grid code uses. The cast to DVDMovieInformation inside the load branch is then valid, because only that class sets the DVD type.

The cover art handling upper-cases txtCoverArt.Text in place before the checks for "FOLDER.JPG" and "COV". The upper-cased text becomes the value that is stored. I want the case-insensitive match without changing what the user sees, so I leave the text alone and call ToUpper only on the copies used for IndexOf and StartsWith. A lowercase "folder.jpg" or "cov…" value should still take the same branches as before. The File.Exists test and the suggested-name replacement run on the text as it is, which works on Windows because file names there are not case-sensitive. One edge case changes behaviour: the remote image URL for "COV" names is now built from the text in its original case instead of upper case. That needs a look against real stored values to make sure it still resolves.

The default cover art name is built by concatenating strings with "\\". A folder or CoverArtDefaultDirectory that already ends in a separator, such as a drive root, then gets a doubled backslash. Path.Combine handles the trailing separator in both branches. I keep the file names the same: "folder.jpg" for the LocalFolder setting, and the DVD title plus ".jpg" otherwise. Path.Combine probably rejects some characters that are not allowed in paths. A title containing such characters would then fail when the name is built, where before it failed only at the later file operation.

The grid form needs the same work. Its DVD checks should use MovieInformation.FileType.DVD. Its delete routine should test an upper-cased copy of the path instead of replacing the path. Its ID-file path should be built with Path.Combine. Any other places that compare against EVO for DVD entries should be checked.

A test should open a DVDMovieInformation built by FromFile and check that both DVD ID fields are filled, and that saving creates DVDMetaData. It should load mixed-case cover art paths and check that the text keeps its case while "folder.jpg" and "cov" values still take their branches. It should also check the suggested cover art path when the movie folder ends in a backslash.